Townspeople conversations misbehave once more than one has happened. All NPCs share one conversation canvas, and a finished conversation stays hooked to its buttons. A later talk can then make earlier NPCs react too; a Dances press, for example, can make an NPC dance more than once. An NPC whose trigger the player entered while another conversation was open cannot be talked to properly after that one ends. NPCs also never finish turning to face the player. Each conversation should drive only its own NPC, wherever it was left, and the NPC should turn smoothly toward the player.

Right now getPanelText wires this NPC's handlers onto the shared canvas. Close_Converstation goes on Button Bye, Dance_Action on Button Dances, FollowMe on Button Follow, ConversationNPC on Button Talk and CloseCurrentConversation on P_Conversation/Button OK. When hasEvent is set, EventConversation, CloseCurrentConversationEvent and StartEvent go on the event buttons. Nothing removes these handlers when a conversation ends. The canvas is shared, so every NPC the player has spoken to keeps answering its buttons. Pressing Dances in the second talk with the same NPC can fire Dance_Action twice, and one Bye can run several NPCs' close logic.

The fix I want is symmetric: one method that removes exactly the handlers getPanelText adds, using the same child paths and the same hasEvent condition. RemoveListener on a handler that is not registered does nothing, so calling it freely is harmless. I could instead call RemoveAllListeners on each button before wiring. That would also wipe every listener added at runtime, not only this NPC's, so targeted removal is the better choice. It has to run on every way out of a conversation. Those are the trigger-exit branch where the player walks away, the Bye path that restores the camera and picks a random greeting, and the path that re-enables CharacterControllerUser. That last one is probably the follow or places-list exit, which can leave a talk mid-way. I still need to check that panelTexto is always set before any of these paths run, because the method reads it directly.

Second problem: OnTriggerEnter claims Player and canvasConversation only when no conversation is open. An NPC whose zone the player entered during another talk therefore has nothing claimed when F is pressed later. I'll claim both at the moment F opens a conversation, taking PlayerGame and camaraScript.getCanvas(). Claiming again in the normal case is harmless, since the values are the same.

Third: the facing Slerp starts from transform.rotation, which is the trigger zone's rotation, not the NPC's. Each frame it lands a small fraction of the way from the zone's rotation toward the target, not from where the NPC has got to, so the NPC stalls and never turns fully. Starting from NPC.transform.rotation makes it move about 8% of the remaining turn each frame at 60 fps, as the comment says.

Tests should pin down several things. A second talk with the same NPC must still fire the Dances trigger exactly once. A conversation left mid-way through Follow, and then through the places list, must not keep Bye wired, so talking to the next townsperson shows that person's name. A grandpa the player reached while another talk was open must open his own conversation once the first NPC moves off. That case must show his name and log no errors.